Projects that import `NORDABEX.UMS.Client.Utils.Enumerations` or `NORDABEX.UMS.FWK.UI.ControlEnumerations` with a plain namespace import probably fail to build, because those names now refer to types rather than namespaces. Forms, windows and view models should compile again and still use the enum names unqualified.

This transactions form, like many client files, imports `NORDABEX.UMS.Client.Utils.Enumerations` and `NORDABEX.UMS.FWK.UI.ControlEnumerations` as if they were namespaces. That only works for namespaces. If these are now containers holding the enums, as seems likely, the compiler rejects the import, and every bare enum reference in the file stops resolving. I could instead qualify each use with `Enumerations.` or `ControlEnumerations.`. That would touch many lines across many files and add noise. Switching each import to `using static` keeps the nested enum names in scope, so the file bodies stay exactly as they are.

One risk is name clashes. `using static` also brings other nested types and static members into scope. If one of them has the same name as something in `System.Windows.Forms`, the grid namespaces or another imported namespace, a reference could become ambiguous, so I still need to check this for every file. The same edit has to go into every consumer, not only this file. The build itself is the test: every project should compile, and no enum reference should need qualifying.